The icons on the undo, redo, stretch factor and grid controls come out at a different size from the icons shown in the combo box items next to them. This is true both for the plain buttons and for the tool strip buttons. The row looks uneven, and the two versions of each control should look alike. All of these control icons should be drawn at the same size as the combo box item icons, and they should stay consistent on every rebuild. Nothing else about the controls should change: not their behaviour, their tooltips or their padding.

Right now every icon in this area is made by calling `ToBitmap(ComboBoxIconSize)`. That covers `Resources.Icons.PreDef.Undo` and `Redo` for `bt_Undo`/`bt_Redo` and for `tsb_Undo`/`tsb_Redo`, `MagnifierRight` for the stretch factor image, and `ImageGridIcon` for the grid image. The name suggests this size is meant for the combo box as a whole, or for its own glyph, not for the small icons inside its items. Probably that is why these buttons render at a size that doesn't line up with the item icons beside them. I still need to check the definitions of both sizes to confirm they really differ and how.

The fix is to use `ComboBoxItemIconSize` at each of these six call sites. I could add a separate button-icon size property. But that would bring in one more value to keep in sync, when the goal is simply for these icons to match the item icons. Scaling the bitmaps afterwards, or changing `ButtonImagePadding`, would hide the mismatch without fixing the source size. Padding stays as it is. The `ImagePadding = ButtonImagePadding` assignments, `PushButtonMode` and the tool strip `MouseDown` handlers are left alone.

The call sites are not all alike, so I must cover each one. Undo and redo are built lazily, only once each, when their fields are null. So the size is set at creation and never recalculated. The stretch factor image is built in its update method and then applied to `bt_StretchFactor` when that button exists, and probably to a tool strip counterpart as well. The grid image is rebuilt on every update, because its look depends on which grids are shown, so that path has to use the new size too. If any one site keeps the old size, that icon will be the odd one out, and its button and tool strip versions could even disagree. I also want to search the rest of the class for other `ComboBoxIconSize` uses on button images. Any that still draw icons for buttons should probably change the same way, while ones that really size the combo box itself should stay.

One more point: if the item icon size can change at runtime, for example with DPI, the lazily created undo and redo bitmaps won't follow it. The grid bitmap will, since it is rebuilt each update. That behaviour is the same as before, so I'm not changing it here.

A test should create each control, both the `ButtonWinCtrl` variants and the `ToolStripButton` variants, and check that every image's size equals `ComboBoxItemIconSize`. For the grid, it should do this again after an update that changes the visible grids, to cover the rebuild path. It should also check that tooltips, enabled states and padding are the same as before.